Generated images are saved with only the model, seed and size visible in their file names. The prompt, sampler, steps and CFG scale they were made with are lost. When I browse outputs in the image folder card, I want each image to carry the settings that made it, so I can check or reuse them later. Deleting an image from that card should remove both the file and its entry in the list.

Right now BuildPromptAsync in each generation tab returns a small GenerationInfo record holding the model, seed, width and height. That record only feeds NewOutputFile, which builds the file name. The ComfyUI image stream is copied to disk unchanged, so nothing about the prompt or sampler settings survives in the file itself. I'll swap the record for the core GenerationParameters type and fill it through a shared Parameters helper on the base class, taking the prompt, sampler and seed cards. That keeps the image-to-image and video tabs consistent and avoids three hand-built copies. When saving, I'll buffer the stream and write it through WriteToPng, so the metadata is embedded in the PNG and the name pattern keeps working from the same object.

The test should pin down the full round trip. It generates from an image-to-image tab, then finds that output among ImageFolderCardViewModel.LocalImages by its path. It checks that the positive prompt and the seed come back from the file. Then it clicks the image, deletes it, and asserts the file is gone and the entry has left LocalImages. Reading the parameters back probably depends on the folder card parsing PNG metadata, and that still needs a look.